When an imposter render is queued before any DeferredImposterRenderer exists, the caller's cancellation token is dropped. Cancelling such a request has no effect, and it is rendered later anyway. Deferred requests should honour cancellation, so a caller who gives up does not pay for a render it no longer wants.

Today, when QueueRenderPreMadeImposterToTexture runs with no Instance and deferral allowed, it stores only the ImposterRenderRequest in the static _pendingRequests list. When a renderer component later appears, the flush loop copies and clears that list. It then completes each request in _textureCache with RenderRequestAsync(request, CancellationToken.None). The caller's token is lost at the moment of deferral, so cancelling between the queue call and the renderer's arrival does nothing.

I'll store the token next to the request as a tuple in _pendingRequests and pass it to RenderRequestAsync during the flush. The simpler choice is to drop cancelled entries at flush time. Forwarding the token instead lets RenderRequestAsync handle cancellation the same way it does for requests that are not deferred. The task registered in the cache should then end up cancelled rather than never finishing. I should still confirm that RenderRequestAsync checks the token early enough for an already-cancelled token.

The test should queue a second object with its own CancellationTokenSource, cancel it, and then create the renderer. It should assert that this task IsCanceled, while the uncancelled statue request still completes successfully with the output texture.